The career mission screen has day and night mixed up. At noon the city and intercity day routes are locked while the night routes are open, and after dark it is the other way round. The selection code rejects categories by the same inverted rule, so a player can only take a night mission in daylight. Cards should follow the mission category order (city day, city night, intercity day, intercity night): only the routes for the current time of day are open, and the intercity ones still need a Class C licence or higher.

Right now MissionScreen treats cards 0 and 2 as the night routes and 1 and 3 as the day routes, and it locks them to match. SelectMissionType repeats that rule: it refuses category 0 by day and CityBusNight at night, and likewise for IntercityBus and IntercityBusNight. But the card index is cast straight to MissionManager.MissionCategory, where 0 is CityBus and 1 is CityBusNight. That is the bug. At noon the only open city card is the night one, and accepting it gives a CityBusNight mission. My career screen test even asserts CityBusNight at noon, so the tests have been locking in the wrong behaviour.

I could reorder the cards, but the enum cast ties card index to category, so the smallest fix is to flip the conditions. Cards 0 and 2 are locked when it is not day, and cards 1 and 3 when it is. The rejections in SelectMissionType flip the same way so the two places keep agreeing. The Class C gate for cards 2 and 3 stays as it is.

The test expectations have to follow. At noon with Class A, the card lock pattern becomes open, locked, locked, locked. Selecting card 0 should then give a CityBus mission whose destination, pickup goal and reward appear on the screen. The theory over open categories should cover all four combinations: noon with Class A opens "0", night with Class A opens "1", night with Class C opens "13", and noon with Class C opens "02". Accept keeps selecting card 1, which is now the night city route, so it also has to set CurrentTime to 22:00. Other helpers that start a daytime city mission move from index 1 to 0, and the intercity GPS test moves from 3 to 2. The hour at which isDay switches is not part of this change, and I am leaving it alone.